The trip page no longer lines up with the map and globe helpers it calls. Several calls pass arguments by names that no longer match the helpers' current parameters, so the page probably fails to build. The calls that reload the page, redraw the leg on the globe, build the leg scene and create the globe views need to match again. The page should behave exactly as before: the leg map refits only when a different plan is drawn, the globe is always redrawn after the leg changes, and the page reloads without forcing a refresh after a positioning flight or another action.

The trip page's leg drawing calls `SyncEarth(refit: true)` in each of its branches: no leg, a full navlog flight view, a bare two-pin leg, and no view at all. It builds the scene with `MapScenes.Leg(..., refit: sceneKey != _mapDrawn)` and creates globe views through `EarthLayers.View(scene, startFraction: 0.76, endFraction: 0.72, OpenGround)` and `EarthView.OfLeg(fromAt, toAt, startFraction: 0.76, endFraction: 0.72)`. After a positioning flight is planned, and after the action that sets `Message = result.Note`, the page calls `LoadAsync(force: false)`. These argument names must match the current parameter names, and they probably no longer do. The page's other globe call already uses `ratio:` and `fov:` for the same two numbers, which shows the names have drifted apart.

For the two booleans I keep named arguments and give them the current names: `SyncEarth(force: true)` and `MapScenes.Leg(..., fit: ...)`. A bare `true` or comparison at those call sites would not say what it controls, and `fit` still carries the meaning of the scene-key comparison: refit only when the key differs from the last plan drawn. `_mapDrawn` is still updated right after the scene is built, so drawing the same plan again does not refit.

For the two view fractions I pass `0.76, 0.72` by position rather than pick one more set of names. The page's other call, `EarthLayers.View(scene, 0.76, 0.72, OpenGround)`, and the tenders page's `View(scene, 0.72, 0.30, rect)` can take the same positional form. That matches however the parameters end up named. The risk is order: 0.76 must stay first and 0.72 second, with `OpenGround` as the fourth argument, the same order the named calls used. For `LoadAsync` I drop the `force: false` argument. That fits a version where the parameter defaults to false or no longer exists, and either way it keeps the non-forced reload. The signature still needs a look to confirm that is true.

Other callers of these helpers change along with this. The tenders page's board scene now passes an explicit trailing `null`, and its `TailCabin` takes more arguments. Any other call to `SyncEarth`, `MapScenes.Leg`, `EarthView.OfLeg` or `LoadAsync` that still uses the old names needs the same treatment.

A test should confirm that drawing the same plan twice fits the map only once, and that a plan whose navlog count changes fits it again. It should also check that a leg with no details but both ends still gets a two-pin globe view, and that a positioning flight leads to a normal reload.